The shared text style field that Layer subclasses use for on-screen labels has a meaningless one-letter name, `k`. So do other members like `j` and `i`, and there are typos such as "Plyable". This makes the GUI code hard to read and maintain. The code should use descriptive names that match the `_camelCase` convention and behave exactly as it does now.

Layer declares a protected GUIStyle named `k`. In its setup, HiddenObjectRoom builds that style from scratch: white text, the font from the SceneManager found via `Util.SCENEMANAGER_NAME`, and a font size scaled by `Config.RESOLUTION_RATIO` from `_fontSize`. Subtitles does the same. The field name says nothing about its purpose. I'm renaming it to `_textStyle` in Layer, which follows the underscore prefix the rest of these classes use. A local fix in one subclass would break compilation, because the field is inherited.

This is a pure rename, so every reference to `k` has to change together. That means the assignments here and in Subtitles, the label drawing in Subtitles, plus any OnGUI or label-drawing code in HiddenObjectRoom that passes the style. Those further uses probably exist and still need a look. I'm doing similar renames alongside this one: `j` becomes `_movieAudio`, `i` becomes `_index`, and `Plyable` becomes `Playable`. Renaming the public `SetIsPlyable` means updating every caller. No test is needed beyond a clean build, with text rendering unchanged.